Scene 2's dialogue hides the second blue speech bubble inconsistently. `btext2` has its renderer switched off instead of shrinking like the other bubbles, and a separate `btext3` is shrunk, so the scene depends on an extra object. Separately, the yellow piece in level 12 resets on its second tap and never reaches the Heat effect. Both should behave like their siblings, and the scene tests should confirm this.

Today `scene_2` turns off `btext2`'s SpriteRenderer and scales `btext3` to zero. That is why the scene test setup has to create a `btext3` sprite, and why nothing checks `btext2`'s size after "how are you jon". Once `btext2` is scaled away like the other bubbles, `btext3` can leave the setup list. The scene test can then step forward 1.5 seconds and see `btext2` still at full width. After another 1.5 seconds it should have shrunk to zero while `text4` has grown to 1. Those two runs take 3 seconds, so the final `LoadsAfter` drops from 11.2 to 8.2 to keep the same absolute load time.

In `script_12`, `yellow_count` is reset in the count-2 branch, so yellow alternates between Jelly and Liquid only. Moving the reset into the Heat branch gives the cycle Jelly, Liquid, Heat, and then back to Jelly. The expected effects row, probably yellow's, becomes Jelly, Liquid, Heat, Jelly. I should check that the rows map to the right buttons. The salt pause in `Drag` and the `shine_particle` fix in `script_6` go out alongside these. The level test should assert that salt holds its scale of 1 after 0.3 seconds of being pressed.